The row-merging helper used by the document preview controls is spelled "MegreRowsData" instead of "MergeRowsData". The typo shows up in the shared helper and at every call site in the NS2023 and NS2024 preview code. It makes searching awkward and looks careless. We want it spelled correctly everywhere, along with a few other misspelled local names nearby, and every preview grid should fill exactly as it does now.

In this file, which belongs to the NS2023 preview code, the helper is called three times. The first call merges the sender subject into the delivery grid with the "Odesilatel" prefix. The second merges the addressee into the dispatch grid with "Adresat". The third merges the related-subject table into the related-subjects grid with no prefix. All three pass -1 as the index. I'm only renaming the call target. The table, grid, prefix and index arguments stay exactly as they are, so the behaviour should not change.

The helper's declaration is probably shared, and the NS2024 declaration takes optional colPrefix and index parameters. The rename has to happen in the declaration and in every caller at the same time, or the build breaks. That covers the NS2024 preview, the NahledSpisu controls, and probably files I haven't opened yet. I should search the whole solution for "Megre", which also catches any NS2023-specific declaration of the helper. I also need to check whether the name is reached by reflection, strings or designer files. Those places would not fail at compile time.

I'm choosing a plain rename over keeping the old name as an alias. The helper looks internal to these controls, and an alias would just preserve the typo. Other misspellings I'm fixing in the same pass are purely local variables: nlSouvisejiciDokummenty, xmlAdresaSpisu and rowDocumetIndex. There isn't much here for a test to pin down. A clean build is the main check, and after that it's worth spot-checking that the delivery, dispatch and related-subject grids still show their merged columns.